When the Twilio, InfoBlast and O2 test fixtures start their Python stub servers, nothing the stub prints is kept. If a stub fails to start or misbehaves, the test just times out with no clue why. Each stub's output should go to a log file that can be read afterwards.

Right now the Twilio fixture calls MmscStub.StartProcess with "python3" as the program and a separate argument string. That string wraps the twilio_server.py path in double quotes and then adds the port, the Sid and "secret". Then MmscStub.WaitFor polls the "messages" endpoint. The stub's stdout and stderr are probably lost, so a crash inside twilio_server.py only shows up as a wait that never ends. I plan to change StartProcess to take one full command line plus a log file path. That way the stub's output can probably be redirected into the file, most likely by running the command through a shell. This also explains the quoting change. The script path moves from double quotes to single quotes, which a POSIX shell takes literally. A path that contains a single quote would break this, and I accept that for test stub paths.

For the Twilio fixture, Path.GetTempFileName() is enough as the log path. InfoBlast does the same. O2 keeps its log in its own Dir next to the certificates. Every caller of StartProcess has to move to the new signature, so I still need to search for other callers. A test should confirm that each fixture still starts and WaitFor succeeds, and that the stub's output actually lands in the given log file.